The building terminal details form no longer lines up with the current grid tree controller and the TerminalFrameUsage view schema. The connectivity tree is handed the wrong grid object. Its child band matches connection paths on usage-row fields that the view no longer keys on in that form. New usage rows are stamped using an outdated terminal field name. The form should build again. The connectivity grid should show each usage row's connection paths under the right parent. Newly added usage rows should still get the current terminal's GUID filled in.

Today the form creates `m_treeConnectivity` by passing `grdConnectivity.grdPickList` straight into `UniqueGridTreeController`. The comment above that call explains that ReportGridControl exposes its grid as `grdPickList`. That object is a wrapper, though, and the controller probably now expects the underlying UltraGrid itself. Other forms make the same fix by reaching through `grdPickList.UltraGrid`, and one form passes `grdConnectionSequence.UltraGrid`. I'll pass `grdConnectivity.grdPickList.UltraGrid` so that every caller binds to the same kind of object. Wrapping or adapting the report control inside the controller would also work, but it would be a wider change than the call sites need.

The child band of the connectivity tree finds its parent row through `ParentRowSearchColumns`. At present those columns are Frame_GUID, Block_GUID, Pin_GUID and Connection_Group_GUID. The frame details form is being moved to Row_Number and Block_Number in place of its row/block and pin GUID fields. I'll make the same switch here: Frame_GUID and Connection_Group_GUID stay, and Block_Number and Row_Number take the place of the two GUIDs. The count stays at four columns. The comment above that block still talks about Frame, Block, Pin and Connection_Group, so its wording probably needs a look so it doesn't point readers to a Pin column. I also need to confirm that the child band's query returns Block_Number and Row_Number under the names that `schTerminalFrameUsage.Fn` produces. If the child rows carry different names, nothing will ever match.

In the new-row handler, the "TerminalFrameUsage" case builds the terminal field name from `Fields.Terminal_GUID`. The schema now names it `TerminalGUID`, so I'll switch to that. The value written is still `GuidFieldValue`, and it still goes through `UpdateFieldIfFound`. If the name were wrong, this would quietly do nothing and no error would show, which is why I want it right. The Frame_GUID lookup next to it stays as it is. I should check the other schema references in this form for the same kind of rename.

A test should show three things. First, the form opens and the search control initialises against the controller. Second, each usage row's expanded connection paths are exactly the ones that share its frame, block number, row number and connection group, with no paths from a sibling row in another row or block mixed in. Third, adding a TerminalFrameUsage row fills in the terminal GUID and the frame GUID from the parent.